The needle action enumeration uses member names that do not match the knitting terminology we use elsewhere. "None" reads like "no value" or "unset" rather than the specific needle action it stands for, and "Miss" is not the term we use for that action either. Code that builds rows, checks patterns and evaluates carriage passes is harder to read and review because of this. We want the members known as `Not` and `Float`, with every use across the codebase following, and no change in knitting behaviour or in stored or generated pattern data.

In this file, the code that builds the extra CA rows starts by filling the front and rear needle-action buffers of both rows across `newCaWidth` with `NeedleActionId.None`. It then writes `NeedleActionId.None` into `defaultNeedleActions` at every `caPos` it moves through: the manual start position, the design return codes around each jacquard row, the empty-needle cells, the colour-selection cells and the closing right return code. Further down, where a CA row is assembled per colour, `nasInFrontOfCaRow` and `nasInRearOfCaRow` at `actCaPos - 1` are reset to `None` before the real action is chosen. That action is either 132 or 2, depending on whether `McJacKeKey` has a value. None of this logic needs to change. Only the member name does.

The problem is the name itself. `None` in an enum usually signals "no value". Here it is a real needle action that sits next to `NotKnit`, `Empty` and `Ignore` in switch statements elsewhere, so the name misleads anyone reading those switches. `Miss` has the same problem on a smaller scale. So I am renaming the enum members, `None` to `Not` and `Miss` to `Float`, and following every reference.

I considered keeping `None` as an alias that shares a value with `Not`, so that callers could move over gradually. I am not doing that, for two reasons. First, several switches list these members as case labels. If a switch ended up with both `None` and `Not` as labels, they would be duplicate constants and the code would not compile. Second, with an alias in place, both spellings would live on indefinitely. A clean rename lets the compiler find every use, and it keeps the vocabulary in one form.

The main thing to protect is the numeric value. This file casts raw numbers into the enum (132 and 2), and into `SymbolId` (such as 1341 and 1342), and pattern data is probably persisted by value. The renamed members must keep exactly their current underlying values, and I need to check the enum declaration to confirm that.

Serialization still needs a look. If the enum is ever written or read by name, for example in JSON, configuration or exported reports, old files would contain "None" or "Miss" and would stop parsing. Any such path would need a compatibility mapping. Comments that still say "set to None" are harmless, but they are worth updating so the code reads consistently. Because this is a project-wide rename, I also need to cover the native row-fill code, `KECheck`, `CheckPreConditions`, the jacquard overlay code, `FormShapeElement`, the YC-type evaluation and the knitting-element offset code, together with anything else that still refers to the old members.

As for testing, the build itself catches missed references. Beyond that, a test should pin down that a generated CA block has front and rear needle actions equal to `NeedleActionId.Not` at the return-code and colour-selection positions. A round-trip test of a stored pattern should show identical needle-action bytes before and after the rename. It would also be useful to assert the numeric values of `Not` and `Float` directly, so that a later reordering of the enum cannot silently shift them.